The GuiZhou insurance plugin and related fragments no longer build against the current `IconType` in `RenneZa.Common.Constant`. Call sites still use the old all-caps or lowercase members (`IconType.error`, `IconType.WARNING`, `IconType.ERROR`), and many files carry `using` directives for namespaces they do not use or that may no longer exist. The project needs to compile again without changing what any message says or when it appears.

In this reconciliation file, the `STMT_RSLT == "2"` branch calls `DuiZhangViewModel.ShowErrorMsg("医保未发现对应医疗对账结果!", IconType.error)` and then returns. The other touched files do the same thing with `IconType.WARNING` and `IconType.ERROR`. The enum members are now probably Pascal-cased (`Error`, `Warning`), so each reference has to be renamed to match. I rename the members at each call site rather than adding aliases in the enum. Aliases would leave three spellings side by side, and the sibling files take the same route. The message text, the choice of icon, and the early `return` all stay the same.

The file also imports `RenneZa.Common.View`, the GuiZhou `Controls`, `Model`, `Utils` and `Service` namespaces, `YiBao.Model.E`, `Common.Services` and `RenneZa.HIS.YB`. Some of these probably cause unresolved-namespace errors. I am dropping them all, and I still need to check that no remaining type in the file resolves only through one of them, since an ambiguous or missing type would only show up at build time. The rest of the rename is mechanical, but `IconType` is used in other files too, so I should search the whole project for leftover old-case members. The check that matters is a clean build. Beyond that, it is worth confirming that the "2" result still shows an error-icon message and stops before the "9" check.